The hotfix test suite has grown overlapping tests. Several facts are checked in more than one place, and some checks sit in broad catch-all classes rather than next to the feature they concern. The protocol test class checks the order-byte prefix of a full package and the byte size of a non-ASCII string. These overlap with coverage that probably already exists elsewhere. The goal is a leaner suite in which each behaviour is pinned once, in the test that owns it, without losing coverage.

The protocol test class has three facts. The first builds a full package from GC2GS_200_002_ReqPlacePole and checks the two leading bytes, 200 and 2. It then reads the rest back and checks getItemId and getTimeStamp. The second, the nested-list reply round trip, is the one I keep. The third encodes GS2GC_204_063_OnPuzzleMarquee with a player name that mixes accented Latin and CJK text. It checks that GetBufSize matches the length of the body, then checks the name, the two enum fields and the gain item's sub id after reading it back. The kept reply test already covers round-tripping, so the ReqPlacePole check adds little. The marquee test is the only reason this file pulls in the p204 namespace and the HotfixEnum namespace, and the ReqPlacePole test is the only reason it pulls in System.Linq.

This is part of a wider pruning pass. The same pass drops the catch-all "effect opens its window" test, the "dropped packet" dispatcher test, a merged reply test in the tame-horse tests, and the puzzle player-container test. Where such a test held a check that exists nowhere else, I move that check into the feature test. The power label of "1000" goes into the puzzle help test, the horse name and gain count go into the batch catch test, and the award name and remind text go into the intimacy necklace test. I still need to confirm that something else covers the order-byte prefix and the UTF-8 length. I expect the dispatcher path exercises them whenever real packets are received, but I will check rather than assume.

Once both tests are gone, the unused usings go too, so nothing is left dangling. The kept reply test has to stay green, and the suite must still build with the trimmed imports.